Several members of the user's duty property are misspelled: DevFastivalDays instead of "Festival", and WeeklyConetntTaskTree and WeeklyConetntHistoryTree instead of "Content". The names should be spelled correctly everywhere they are declared, used and documented. The typos make searching harder and invite mistakes.

This GetNowDays strategy returns 0 outside the StartTime..EndTime window. Inside it, it counts calendar days from the start date, with the start date as day 1, and then adds Duty.DevFastivalDays, a development offset used to fast-forward festival days. The sibling strategy does the same, counting from a recorded date instead, and also returns 0 when the recorded start belongs to a different festival index. The property class declares DevFastivalDays alongside WeeklyConetntTaskTree, WeeklyConetntHistoryTree and their backing fields. Every caller in the duty protocol states uses those misspelled names.

I'm doing a plain rename instead of adding correctly spelled aliases. Aliases would leave two names for the same data and keep the typo alive. The property is an auto-property with a setter, so whatever sets the dev offset probably still needs a look and a rename too, and so do any reflection or serialization that might key on the old names. The rename must reach the doc comments and the Clear reset as well. No behaviour changes, so the main check is that the build compiles, plus an existing day-count test if one exists.